When one condition monitor is registered more than once, whether with several actions or under both true and false statuses, a single condition change makes its actions fire several times. Each action should run once per change, however many registrations share the monitor.

Today AddMonitor adds the monitor to conditionsMonitors[status] if it is not there yet, then appends the action. It also attaches OnConditionCnahge to the monitor's event on every call. So a second action, or the same monitor registered under the other status, adds another subscription. Each event then calls the handler once per subscription, and the actions run once for each of those calls. The handler name's odd spelling is unclear, but I keep it as it is.

The fix is to subscribe only if the monitor is in neither the true nor the false dictionary, and to check this before the insert. I would rather not remove and re-add the handler on every call, because keying off the dictionaries ties the subscription to the registration state. Any removal path probably needs a look, so that it unsubscribes only when the monitor leaves both dictionaries. A test should register two actions and both statuses on one monitor, raise the change once, and check that each matching action runs exactly once.